The patient flash records still use the old data-exchange vocabulary: the `FlashData` exchange system, the separate `RecordIdentifier` enum, and the `ByteUnsigned` column type. The rest of the model is moving to one flash-data-record system and one flash-data record-identifier enum, with column types named by their bit width. `PatientFlashRecord` should use the same vocabulary as the other records. Nothing about what it puts on the wire should change. That includes its record identifier, and each small patient field must still go out as one unsigned byte. If the names stay split, records get registered and looked up under two different systems, and the attributes become harder to read and audit.

Today `PatientFlashRecord` carries a `DataExchangeRecord` attribute that places it in `DataExchangeSystem.FlashData`, with the identifier cast from `RecordIdentifier.Patient`. These fields are each tagged `DataExchangeDataType.ByteUnsigned`:

- `PatientProtocol`, `NicuStatus`, `ConsentState` and `Gender`
- `GestationalAge`, `ScreeningConsent` and `TrackingConsent`
- `IsTrackingPatient` and `IsAudiologyReferral`

The property comments on all of these except `ScreeningConsent`, `TrackingConsent` and `IsTrackingPatient` already say that each travels as a single unsigned byte. So although the properties are `int?` or `ushort?`, only 0 to 255 fits.

The need comes from the rest of the model converging on one naming scheme. The sibling records are moving in the same direction. The todo, status-information and test-detail records are leaving `FlashData` for `PathFlashDataRecord`. The ABR test information class is leaving `Atlas` for the same system, and its identifiers already come from `FlashDataRecordIdentifier`. The array types are being renamed too: `IntegerUnsignedArray` becomes `UInt32Array` and `ByteArray` becomes `UInt8Array`. If this record keeps the old names, it is probably either left in a system nobody resolves against any more or stops compiling, depending on whether the old members are kept. Either way, it is the odd one out.

I want a straight rename on this record rather than an alias layer. I could keep `ByteUnsigned` as an obsolete synonym for `UInt8` and leave this file alone. That would leave two spellings for one wire type and two systems for one set of records, which is exactly the confusion this cleanup is meant to remove. So the record moves to `PathFlashDataRecord` with `FlashDataRecordIdentifier.PatientRecord`, and every one-byte column becomes `UInt8`. The field identifiers, the property types and the getters and setters that enforce the byte range stay as they are.

The risky part is the numbers behind the names. The record attribute casts the identifier to `UInt16`. So `FlashDataRecordIdentifier.PatientRecord` must hold the same value that `RecordIdentifier.Patient` held, or the device and the host will disagree about which record this is. I still need to check that in the enum definition. The same check applies to the todo record, where `PatientTodoInformation` becomes `PatientScreeningInformation`. That name no longer matches the class, so the value deserves a close look. I also need to confirm that the serializer handles `UInt8` exactly as it handled `ByteUnsigned`, including how null is written for the nullable properties. `GestationalAge` is a `ushort?` tagged as a one-byte type. The rename does not change that mismatch, and the range comment on it stays accurate.

Beyond this file, everything that registered or resolved records by `DataExchangeSystem.FlashData` or `Atlas` probably has to resolve `PathFlashDataRecord` now. That covers record lookup tables, any reflection over these attributes, and import code. I need to search for remaining uses of the old enum members across the project before removing them. The test-detail record carries many stacked column attributes for its test-result identifiers, and those need the same treatment so the result codes keep mapping.

A test should pin down the wire identity. It should serialize a `PatientFlashRecord` with every byte field set, including 0 and 255, plus some fields left null. It should check that the output, and the record identifier in the header, match bytes produced before the rename, and then round-trip the result. A reflection-based test should also assert that every record class declares the unified system, so that no stray `FlashData` tag survives somewhere in the model.